Script Studio plug-ins do nothing useful today. The Plugins menu is never filled in when the editor starts. The plug-in folder path is built wrongly. A command a plug-in sends back is dropped. Closing the editor should shut down every running plug-in. A plug-in's command should land at the end of the script with its values set and drawn like any other command.

Right now `BuildAvailablePluginsList` is never called when the available commands are set up, so `menuItemPlugins` stays empty. Even if it were called, it glues "Utilities" onto a path that `Directory.GetDirectories` already returns in full, then adds "ScriptStudioPlugins" without a separator. The fix is to search with a "ScriptStudioPlugins" pattern and use each result as is. The working-directory fix strips six characters from `CodeBase`, which is fragile. Taking `new Uri(...).LocalPath` is the cleaner way. `AddPluginCommand` is empty, so whatever a plug-in hands back is lost.

For `AddPluginCommand` I'll derive the module from the `PinName` prefix, as a drag would, defaulting to ROCIScript when there is no dot. Parameter values have to exist before drawing. So I insert the command, set each value, take it back out with `TakeCommandAt`, and let `AddCommand` re-add and draw it.

`Shutdown` probably removes the plug-in from `activePlugins`. A forward loop would then skip entries, so the closing loop has to run backwards.

The test should pin down several things:
- the menu lists SamplePlugin;
- two clicks give two active plug-ins;
- the appended node has its Label and Peek values and the Salmon colour;
- closing the form empties `activePlugins`.